After the market channel's left column loads, the right-hand category series does not get the category navigation it should. It should receive the whole `right_nav` list from the response as one argument, on both load paths, so the right column can build its categories.

Both callbacks that handle the channel column response do the same thing. They send "CallChannelColumnLeftProxyBack" with the response and type, then send "MarketCategorySeries" with `vos.data.right_nav` passed directly. SendNotification probably takes a params object array. If `right_nav` is an array of a reference type, C# passes it as the argument array itself instead of wrapping it. The listener then sees each entry as a separate argument rather than the collection in its first slot. With one entry it gets that entry instead of an array, and with an empty array it gets no arguments at all, which probably breaks indexing.

Wrapping the value explicitly in a one-element object array makes the argument shape fixed whatever `right_nav` is. It also matches how other notifications in the project pass their payload. Changing the receiver to gather all arguments would be more fragile. Both call sites need the same fix. A test should check that the MarketCategorySeries handler gets exactly one argument holding the full `right_nav`, including when it is empty or has a single entry, on both paths.